Searching all dossiers by a reference number that contains regex characters, such as "7704(1/24", fails with an internal server error about an invalid pattern. Reference numbers should be searched as plain text, so such input returns matching dossiers, or none, instead of crashing the search.

For reference numbers that don't fit the special formats handled earlier in RegexHelper, the code passes the raw string straight to new Regex(refNumber). Characters like "(" are then read as regex syntax, and "7704(1/24" is an invalid pattern. The catch block logs the error but builds the same raw Regex again, so the ArgumentException comes out of the catch. The search-all endpoint then reports "Bei der manuellen Suche nach allen Akten ist ein Fehler aufgetreten." with "Invalid pattern" and a 500. I'll wrap both places in Regex.Escape so the number is matched literally. Changing only the catch would hide the crash, but a valid pattern like "a.b" would still match more than intended.

The existing test pins down the 500 and the error message, so it has to change. The new test searches "7704(1/24" as P7ALL and expects an empty list, since no seeded dossier has that number. That shows the search completes and treats the characters literally. The special-format branches earlier in the method probably build their own patterns and still need a look.